The chart model does not build. The history-type property returns the chart's own history choice where the business layer's HistoryType is expected. The names used for history ranges, aggregations and settings keys (such as string_136) are not defined. The chart model needs to build again, with these settings names and texts defined.

The history-type getter returns HistoryType.Last in one branch and this.ChartHistoryType in the other. ChartHistoryType is a separate chart-level choice, so it needs an explicit mapping to HistoryType; ByBid, for example, should become HistoryType.Bid. I want that mapping in one small extension method that other callers can reuse, not a local switch inside the getter. The settings code also reads keys such as string_136, and those names have no definition. Rather than bloat this class, I'll make ChartMvcModel partial and keep its string constants in a companion part. The aggregation names there must match HistoryAggregation.Name, and the Volume work type should reuse VolumeHistoryAggregation.WorkType directly.

In the sessions-container branch, I'm assigning SessionsContainer in each arm and no longer writing back into the local container. The result stays the same: the symbol's found container goes with automatic switching, and an explicit container goes with manual switching. A test should check that each ChartHistoryType value maps to the right HistoryType. It should also check that reading settings without a sessions container turns on ChangeSessionAutomatically.